When the broker process connects an adapter twice in one session, the old reader and link are left running next to the new ones. On exit, the pipe is disposed before the reader stops, even though that reader still writes to it. Both need fixing so that a reconnect or shutdown leaves nothing running against a stale link or a closed pipe.

Today Main creates the NamedPipeClientStream with a `using var` declared inside the try. It is therefore disposed when the try block exits, before the finally runs Shutdown(). The reader Shutdown stops writes to that pipe, so during that window it can write to a disposed stream. I'm hoisting the pipe into a nullable local declared before the try, and disposing it in the finally after Shutdown(). If the constructor throws, the local is still null, which the null-conditional dispose handles. A timeout in Connect still reaches the same finally.

The connect handler assigns _link = new Rp1210Link(...) without ending any earlier link or reader. A second connect would leak the old driver client, and two readers would be forwarding frames. Calling Shutdown() just before creating the new link reuses the existing teardown instead of adding separate code for it. I still need to check that Shutdown is safe to call when nothing is running yet and when it runs twice. A test should connect twice in one session and check that only one reader forwards frames. Another test should check that exit never writes to a disposed pipe.